If the player dies before crossing the start line, so the run timer has not started, the level does not restart the way it does after a death mid-run. The player should respawn at the start, alive and able to move again. Otherwise an early death leaves the level unplayable.

My guess is that the death-to-restart flow depends on the run being under way. It probably keys off Reset_GameManager.timerStarted or something set when the start line is crossed. A death before that point sets PlayerScript.dead, but nothing brings the player back, and the rigidbody may stay kinematic. I would rather have every death go through one restart path than add a separate branch for deaths before the start. The related behaviour needs checking in the same pass: deaths in older level layouts, the camera zoom easing back to its normal size, and touch input lifted while dead.

The test builds a level with a hazard at x = 1 and the start line at 5. It holds right until PlayerScript.dead becomes true, within 120 frames, then releases the axis so any later movement is not driven by input. It asserts that the timer never started. It then waits for dead to clear and checks three things: the player is alive, p.rb is no longer kinematic, and p.t.position.x is back at -2 to two decimals.